The humanize tests check a queue item's outcome against the bare numbers 2 and 3. Readers have to remember what those numbers mean, and the tests silently drift if the queue's state values ever change. Have the tests name the Done and Failed states instead.

Right now the tests assert `done.State` equals 2 and `failed.State` equals 3. The background worker also assigns the literals 1, 2 and 3, and `FileItem`'s comment spells out the mapping by hand. `QueueView` already defines `Working`, `Done` and `Failed`, but as private constants. So neither the worker nor the tests can refer to them, and the numbers are copied in three places. If `QueueView` ever renumbers, the painter would still follow it, but the worker and the tests would quietly disagree with it.

Keeping `State` as an int and only making those constants public is the smallest fix. The painter's rule that "any other value is Queued" stays exactly as it is, and there is no need for an enum conversion that would touch every comparison. The worker's assignments switch to `QueueView.Working`, `Done` and `Failed`, and the `FileItem` comment now points at them. In the tests, the succeeded item should assert `QueueView.Done`. Both the unreadable file and the missing-kit case should assert `QueueView.Failed`. The assertions on detail text and output path stay the same.